The `CircuitBreakerViewModelBase` constructor's last parameter is called `cbHeight`, but it is a multiplier on the standard breaker height, not a height. Callers such as the UL main switch pass a height factor, so the name misleads. Rename it so its meaning as a scale factor is clear, with behaviour unchanged.

The constructor multiplies `SldConstants.CircuitBreakerHeight` by the parameter and defaults it to 1, so it is already a scale factor. Only the name `cbHeight` suggests an absolute height. Someone could easily pass a height in layout units there and get a huge symbol. Other code, such as the UL main switch breaker, passes `SldConstants.CircuitBreakerUlHeightFactor` through its base. Calling the parameter `cbHeightFactor` matches that constant's name and its real use. I'll also update the comment on it. Changing the parameter to an absolute height would be the other way to go, but every caller would then have to compute heights, and the default of 1 would no longer fit.

Positional callers are unaffected. Any caller that uses the named argument `cbHeight:` would break, so I still need to search for such uses and update them. The resulting `Height` does not change, so a test only needs to check that a factor of 1 gives `CircuitBreakerHeight` and that another factor scales it in proportion.